The limited-time hero panel shows the free-draw countdown from the server reply and then leaves it frozen, so "01:02:05" stays on screen. The free-draw time should tick down while the panel is open, the way the lottery's free time does. The test should also check that it counts down.

Today, when a reply arrives, the panel's show method writes `txtTimeTips` from `msg.freeLeftTime` once. It also sets the red point, the free label on the one-draw price, and the event's time left in `activityLeftTime`. Nothing refreshes these afterward, so the text stays fixed. The buy handler also tests the raw `_msg.freeLeftTime <= 0`, which means a draw that has since become free is still charged diamonds. I'll record `TimeManager.instance.systemTime` when the reply comes. The remaining time becomes the reply's value minus `GetTimeInterval` since then. That one calculation serves both the display and the buy check. The refresh moves into a helper that a throttled `Update` calls every half second, matching the lottery. When `_msg` is null, only the event timer updates.

The test already waits for "01:02:05". I'll add a wait, with a longer timeout, for the text to reach "01:02:04". That checks the countdown actually advances rather than just the first render.